The cash register summary handler filters each of its sections (cash receipts, card-terminal income in two queries, cash payments, bank outflows) by the recording user. Before each filter goes into the query, the handler runs an extra expansion step on the combined user predicate. A comment claims Entity Framework needs that step to translate the query, but the predicate is already a plain expression tree, so the step is unneeded and the comment is misleading. Please drop the unneeded step and correct the comment, without changing which rows are included or the totals.

In each section the handler builds a LinqKit predicate starting from `PredicateBuilder.New<T>(false)` and ORs in one `KayitYapanKullanici == name` clause per requested name. It then applies `Where(x => x.KayitYapanKullanici != null)` and `Where(userFilter.Expand())`. This happens five times: `kasaIncomeQuery` and `kasaTediyeQuery` on `KasaHareketleri`, and `posQuery`, `posQuery2` and `posCikisQuery` on `BankaHareketleri`. The comment above the first block says Expand inlines the combined expression so EF can translate it.

That reasoning belongs to a predicate built with invocation expressions. Here the predicate is built only from simple lambdas joined with `Or`, and the builder produces a plain expression tree. `Expand` therefore has nothing to inline. It adds a visitor pass on every request that filters by user and keeps alive a comment that states something untrue. The day-end-by-user report has the same five-or-more `.Expand()` calls with the same comment, so I am changing both handlers together to keep them consistent.

The fix is to pass the `ExpressionStarter` straight to `Where` and rely on its implicit conversion to `Expression<Func<T, bool>>`. I am keeping the `PredicateBuilder` loop rather than switching to something like `userNames.Contains(c.KayitYapanKullanici)`. That switch would change the SQL shape and the handling of a captured collection, which goes beyond removing a redundant call. I am also not pulling the five near-identical blocks into a shared helper here, because this change is about the Expand step only. I am rewording the comment so it says the combined predicate is a plain expression tree.

The risk I need to check is overload binding. The receivers are `IQueryable<T>`, so `Where` should still bind to `Queryable.Where` through the implicit conversion and not fall back to `Enumerable.Where`. A fallback would pull rows into memory without any error. I also need to check an empty `userNames` list. `New(false)` with no `Or` applied should still give the default `false` expression through the conversion, just as `Expand` did, so an empty but non-null list should still match nothing. I will confirm that against the LinqKit version the project uses. The null-user rows are still dropped by the separate `!= null` clause, which I am leaving alone.

The other filter conditions in these queries are not touched by this change. That includes the date range and movement-type conditions, the `SumAsync` totals such as `posGirisTotal` and `posCikisTotal`, the `HesapID` grouping, and the section rows. Only the argument to the user `Where` changes.

Tests should check several things:
- With one or several user names, only rows recorded by those users count toward each section's total.
- Rows with a null `KayitYapanKullanici` are excluded whenever a filter is present.
- With no filter, all rows count.
- An empty name list gives zero totals.
- On a relational provider, the user filter appears in the generated SQL and the query runs without a translation exception, which shows it stays server-side.
- The two report handlers agree for the same inputs.